The document type filter on this transactions report leaves out order document types: only the supplier's standard types appear. Because the report is about orders, users cannot narrow it to a particular order type, and choosing "all" means something different from what the list suggests. The filter should list all of the supplier's document types, order types included, so any of them can be picked. Other screens that fill the same kind of list should stay as they are.

Right now the page fills `ddlDocumentType` by calling `bfReports.FillDocumentTypesSelectOptions` with the certification country, a list holding `eEntityType.Supplier`, and `false`. The comment in the filtering code confirms the effect: the screen lists only the supplier's standard document types. The method probably takes a further optional parameter whose default drops order types, or keeps only standard ones. I still need to check its exact name and meaning. My plan is to pass `false` for it explicitly from this page. Changing the default inside the method would be simpler, but it would also change every other screen that calls it, and those screens should keep their current lists. I also want to confirm how the `Supplier` entry in `excludedDocumentTypeEntities` is read, since the name and the comments seem to pull in opposite directions. I won't change that here.

The filter in the detail query needs no code change, only corrected comments. When every option is selected, no document type condition is applied, so every order still shows. A narrower choice matches `vrdd.DocumentTypeCode` against the selected codes, which now can include order types. Rows with a null code still won't match a narrowed choice, as before. A test should check three things: the list now contains the order types, picking a single order type returns only orders of that type, and selecting all returns the same rows as before.